Selecting a document-change record with a filter ignores the filter. The reader always fetches from the whole HG_dms_DocumentsChange table, so callers get an arbitrary first row instead of the one they asked for. The where condition they pass should limit which row is read.

Today `SelectCommandReader(entity, where)` calls `dal.SelectCommandReader("HG_dms_DocumentsChange")` with only the table name. The `where` parameter is accepted but never used. The method then reads just the first row with `dr.Read()` and maps it onto the entity. So any filter a caller supplies is silently dropped, and the result is whatever row the table happens to return first. The fix is to build the full query myself, "select * from HG_dms_DocumentsChange", and append " where " plus the condition. I pass it to the data-access overload that takes SQL text and a second argument, for which I give null. That argument is probably a parameter collection, and I should confirm that overload runs raw SQL rather than treating its input as a table name.

If `where` is null or empty, I add no where clause. That keeps the unfiltered behaviour for callers that pass nothing. Tests should check three cases. A where condition matching one specific row fills the entity from that row, not the first row in the table. An empty condition still reads the first row. A condition matching nothing returns the passed entity unchanged, as happens now for an empty table.